In the scene the tests build, trading resources to an ally's city from the world map cannot be completed. After choosing Trade on an ally's tile, starting the march and assigning the dropship, the march trade screen shows up without any currency sliders, and its continue button does nothing. Players need to pick tech, food, oil or alloy amounts and continue to the march confirmation so the delivery march is sent.

The world setup wires the march screens' buttons: start, dropship, the deploy panel's fill, clear and deploy, and the confirm panel's deploy. marchTradePanel gets nothing. Its sliderController has no rows and its continueButton has no listener, so the trade flow reaches the panel and stops there. The global network's trade screen already gets its four currency sliders (tech, food, oil, alloy) from the other setup file through AddTradeScreen. That method takes the whole TradePanel and reaches into selectResourcesPanel.sliderController. Rather than copy the loop, I am changing it into AddTradeSliders, which takes a BalancedSliderController. The global network passes its controller, and here I pass march.marchTradePanel.sliderController. Then I wire continueButton to OnContinueClick with the same Wire helper the other march buttons use. I also extend the doc comment to list the trade's continue and its sliders.

A test should select Trade on Raider's tile at (54, 47) and go through start and dropship. It should check that the trade panel is the one shown with Raider as the receiver, then set the alloy slider to 100, continue and confirm. The server march should then be a Delivery of currency6 quantity 100. The player's alloy should drop by more than 100, because of the tax. The fixture probably needs a global network structure for trading to be allowed.